Changing an agenda's home currency mis-converts some existing daily evidence entries. An entry in a third currency whose rate is quoted per more than one unit (for example HUF per 100) comes out with a rate too large by that unit count once its unit amount becomes 1. An entry explicitly tagged with the old home currency code is skipped entirely, so its domestic amount stays in the old currency. After the switch, every entry should carry a correct domestic total, rate and unit amount in the new home currency. Otherwise totals and later reports will be wrong.

When the home currency changes, the conversion routine treats each record in one of three ways. A record in a third currency keeps its foreign amount, and its rate is rescaled as newValue * exrateField / domesticField. amountField is then forced to 1. That formula ignores the unit count the rate was quoted against. A HUF entry with rate 0.25 per 100 units, domestic 20 and new domestic 500 ends up at 6.25 per single unit, when it should be 0.0625. I will divide by amountField whenever it is positive, and fall back to 1 otherwise. That makes the result a per-unit rate, which fits the forced amount of 1. Records with no code take the "only value converting" branch. A record whose CurrencyCode already equals SourceCurrency matches neither branch and is left untouched, as the existing comment admits.

The simplest fix is to let that branch also accept CurrencyCode == SourceCurrency. Such a record is the same case as an untagged one. Its domestic value moves to the foreign side, and the code stays the old home currency. I prefer this to a separate branch, which would only repeat the same assignments.

In that branch, the TargetAmount > 1 rate currently computes foreignField / (newValue / TargetAmount). That is inverted relative to the amount of 1 set just above. I will make it newValue / foreignField, which is new domestic per one unit of the old currency. I am leaving the TargetExchangeRate fallback alone. The comment about unmatched records needs updating.

The test helper Post needs a units argument, still passing 0 when no currency is given. The home-currency test should add a HUF entry quoted per 100 and an entry tagged "EUR". It should pin down 500, 0.0625 and 1 for the first, and 250, 10 and "EUR" for the second. The existing assertions on the first two entries must still hold.